The hand-evaluation methods in `GameHolder`'s score calculation use names that are not poker terms: `isFlashRoyale`, `isStreetFlash`, `isCare`, `isFlash`, `isStreet` and `isTripple`. Anyone reading `GetScore` has to guess what each check means and which entry of `scores` it pays out. Rename these checks, and the local variable that echoes "tripple", to standard English poker hand names so the scoring logic reads plainly. Scoring behaviour must not change: every hand must be detected exactly as now and award the same score.

The scoring section of `GameHolder` decides which hand a column holds by calling a chain of private predicates from `GetScore`. Each call sits in its own try/catch, and the first one that returns true returns the matching `scores[i]`. The predicates have names that only loosely echo poker terms: `isFlashRoyale`, `isStreetFlash`, `isCare`, `isFlash`, `isStreet` and `isTripple`. `isThreeOfAKind`'s predecessor also keeps a local called `containsTripple`. The bodies are sound: the flush checks compare `cardType` across the column, and the others sort by `cardPower` and count or compare neighbours. The problem is purely naming. A reader cannot tell from `isCare` that it means four of a kind, or from `isStreet` that it means a straight.

I will rename to the standard terms. `isFlashRoyale` becomes `isRoyalFlush` and `isStreetFlash` becomes `isStraightFlush`. `isCare` becomes `isFourOfAKind`, `isFlash` becomes `isFlush` and `isStreet` becomes `isStraight`. `isTripple` becomes `isThreeOfAKind`, and `containsTripple` becomes `containsThreeOfAKind`. `isTwoPairs` already reads correctly, so I leave it, along with the check at `scores[3]`.

I considered going further. I could rewrite the duplicated column-filtering LINQ, replace the index-based `scores` lookups with a named enum, or drop the empty catch blocks. Each of those is a behavioural or structural change that deserves its own review, and the catch blocks in particular may be masking null cards in partially filled columns. Folding them into a rename would make it much harder to confirm that nothing changed. So I keep this change to identifiers only. The order of checks in `GetScore`, the `scores` indices 0 through 7 and the exception swallowing all stay exactly as they are.

All the methods are private, so the only callers the compiler knows about are the calls inside `GetScore`, and I update each one to the new name. Any leftover reference would fail to build, not misbehave quietly. The one risk the compiler cannot catch is a string-based call. Unity's `SendMessage` or `Invoke` with a method name, or reflection by name, would silently stop working after a rename. These are boolean predicates taking a column index, so that seems unlikely, but I still want to search the project for the old names as strings before I finish. The renamed local is confined to its method and carries no such risk.

There are no real edge cases in the logic, because the logic does not change. It is still worth remembering why the check order matters. A royal flush also satisfies straight flush, flush and straight, and a straight flush satisfies flush and straight. The new names have to keep their existing positions in the chain so the strongest hand still wins.

A test should pin down that `GetScore` returns the same values as before for a representative column of each hand. That means a royal flush giving `scores[0]`, a straight flush `scores[1]`, four of a kind `scores[2]`, a flush `scores[4]`, a straight `scores[5]`, three of a kind `scores[6]` and two pairs `scores[7]`. It should also cover a column with empty slots, so the swallowed exceptions still fall through the same way.